Each conversion creates its own STA task scheduler, and its thread is never released, so a long-running service slowly leaks threads. Also, when no Office process slot frees up within the timeout, the converter fails later with an unclear error. Schedulers should be released once each conversion ends, and a slot wait that runs out should be reported as a timeout.

Today the convert path builds a new STAThreadTaskScheduler with one thread and starts the conversion task on it, but nothing ever disposes that scheduler. I want to attach a continuation on TaskScheduler.Default that disposes it. It has to run on the default scheduler, because disposing from the scheduler's own thread could deadlock. It should run for every outcome: success, fault, and the case where an already-cancelled token cancels the task before it starts. The sibling converters build their schedulers the same way, so each one gets the same continuation. A test should check that the scheduler's thread ends after a completed conversion and after a pre-cancelled one.

ProcessControl.StartLimitByProcessName can apparently return null, probably when the simultaneous-process limit is not met within args.MillisecondsTimeout. The code then stores null in args.ProcessControl and probably fails later with a null dereference. I will throw a TimeoutException carrying "MSOfficeExcel [" plus the source path and "]". In the cleanup branch, after ReleaseSemaphore, KillByPids and Dispose, I will set procCtrl to null. That way any later cleanup that checks procCtrl probably won't release or dispose it a second time. That outer path still needs a look, along with a test that forces the limit wait to time out.